The menu's spark animation can't be reliably stopped and may stack up duplicate loops when the menu is reopened. Separately, once the ad countdown goes below zero, interstitials never show again. Sparks should be controllable, and ads should keep appearing on schedule.

sparks_anim plays a sound, waits a random 3 or 4 seconds, and restarts itself while _active is true. The splash coroutine starts it the same way. Both calls pass the IEnumerator directly, so the running instance has no handle that StopCoroutine("sparks_anim") can match. If the menu is left and re-entered inside that wait, a second chain can start next to the first. I'll switch both starts to the string form so the loop can be stopped by name. I still need to check where the menu deactivates, and whether a StopCoroutine("sparks_anim") is called there or has to be added.

Set_Ads decrements admob_next_show and acts only when it equals exactly 0. If the counter ever skips past zero, for example because the reset inside the Network_Connection branch doesn't run, it keeps going negative and ads stop for good. Changing the test to <= 0 makes it recover. A test should drive the counter negative and check that the next call still takes the ad branch.